The My Inventory... and My Wish List... buttons on the available sewing patterns info panel open their dialogs, but the entry is not tied to any list. After pressing OK, the pattern does not appear when I open View My Inventory or View My Wish List. If one of those charts is already open, the pattern does not show up in the list on screen either. Pressing OK should put the entry on a list I can see. With a matching chart open, that is the chart's current list. Otherwise it is the first list, the one the View command opens on.

Right now each handler builds its dialog with only an id of 0, the MDI parent and the module, and sets currentSewingPatternID. When ShowDialog returns OK and there is a module, it calls ReloadSewingPatternsInOpenCharts. Nothing tells the dialog which inventory or wish list the entry belongs to, so no list id can reach storage. The dialogs' Save methods, where they call addEditItemController.Save, pass names, amount, size, rating, notes and the combos, but no list. I'm adding currentParentID to that call in both dialogs so the controller receives the list. The controller's Save signature has to take that parameter, and it still needs a look to make sure it writes it to the list-id column.

There are two cases. If the module already has a chart of the matching type open, the user expects the new entry in the list that chart shows. The chart's links view already knows how to add a pattern, because that is what happens when a pattern is dropped on it. So I look through openChartsManager.openedCharts for a chart whose CurrentChartType is MyInventory or MyWishList and call currentLinksView.OpenAddEditItem("Add", patternID). That keeps one path for adding to a visible list. The alternative would be to take the chart's list id and save from the panel myself, but then I'd have to refresh the chart's links by hand and keep its state consistent. Delegating avoids that, and after it I return without opening my own dialog.

With no such chart, the entry should go to the list that View My Inventory / View My Wish List would open on, which is the first non-deleted list of this module. I load MyInventoryLists or MyWishListLists and filter them with selectModuleRows on the module-id field. A small helper then walks the rows in order and returns the first whose is-deleted flag doesn't parse as true. That should match the order the chart's list box uses, but that still needs confirming. If there are no lists it returns 0, which is no worse than today. An is-deleted value that doesn't parse counts as not deleted, since TryParse leaves false. The open-chart lookup guards against a null module, manager, collection or chart entry.

The dialog constructor will take the list id plus a trailing argument, null here, and I call dialog.Save() explicitly after OK. Save runs only after OK because of short-circuiting. If Save fails, the open charts aren't reloaded, which seems right. Whether the dialog used to save on its own when OK was pressed needs checking, so the entry isn't stored twice.

The doc comments on both handlers should state the new behaviour: OK goes to the open chart's list as a drop would, or to the first list.

A test should select a pattern with no list chart open, drive both dialogs to OK with distinct amounts, and confirm no dialog is left pending. It should then check that the stored inventory and wish-list rows carry the first list's id. Next it opens View My Inventory and checks the pattern appears there. Then it selects a second pattern and presses My Inventory... again. That pattern should appear among the chart's links, with its stored list id equal to the chart's current info panel id. Any save prompt raised when the chart closes should be answered so the test ends cleanly.